The main window doesn't build because the same print-modal state is declared in more than one of its partial files. Print quantity, the quantity modal's visibility and the target-printer text and brushes each exist twice. Each member should be declared exactly once so the project compiles and the print modal behaves as it does today.

In this partial of MainWindow, PrintQuantity, PrintQuantityModalVisibility and the four PrintModalTargetPrinter properties each have a private backing field declared right above them. Their initial values are 1, Visibility.Collapsed, an empty string and Brushes.Transparent. The class is split across many partial files. Another partial carries its own auto-properties with the same names, such as PrintQuantity and PrintQuantityModalVisibility, along with SelectedEvent, StatusText and other members. Those collide, so the compiler reports duplicate definitions.

I'll keep the full property implementations here, because the setters raise change notifications through SetProperty or their own logic. The duplicate auto-properties elsewhere go, rather than the versions that notify. The backing fields move out of this file into the shared field area of the class, so each field is declared only once. I need to confirm that _printQuantity and the others are declared exactly once there, with the same initial values, so the modal still opens collapsed with quantity 1 and transparent brushes. Fields that are declared but never read, such as _welcomeSnapEnabled, also need to be checked across all partials. A build with no duplicate-member errors is the main check. A small test could assert the defaults of PrintQuantity and PrintQuantityModalVisibility, and that setting them raises PropertyChanged.